Several business-object classes refer to activity types through the short, partially qualified `Types.` prefix. As other `Types` namespaces appear in the solution, that prefix can fail to compile or bind to the wrong namespace. Each reference should point unambiguously at the TellMeMore activity types, with no change in behaviour.

`KeyVocabularyReader` passes `Types.ActivityType.GlossaryKeyVocabulary` to the `ActivityOfSequenceReader` base constructor. Its `GetInternalActivityType` override returns `Types.ActivityType.Glossary`. C# resolves that leading `Types` by walking outward from `Selvivik.TellMeMore.BusinessObjects.Activities.ContentAccess`. Today it lands on `Selvivik.TellMeMore.Types`, but only by luck of which namespaces exist. There is also a `Selvivik.Types` namespace in the solution, and any `Types` namespace or member added closer to these classes would capture the lookup. That is probably what breaks or threatens the build now.

I will write the full `Selvivik.TellMeMore.Types.ActivityType` at every site. A `using` directive could bring in the wrong `ActivityType` if `Selvivik.Types` has one too. An alias would need to be added to every file. `global::` would be stricter, but the full name is already unambiguous within these namespaces and matches the rest of the code. The same edit is needed in `KeyGrammarExplanationsReader`, the `BoTrackingActivity*` constructors and the static constructor of `BoActivityFillInTheBlanks`. Other `Types.` sites still need a search. A test should confirm the project builds and that the reader still reports `Glossary` as its internal type and `GlossaryKeyVocabulary` to its base.